The test setup that launches the IxnoTec stub service cannot find IxnoTec.dll on Windows. It builds the stub's path by rewriting the test output directory, and that only works with forward slashes. The tests should start the stub correctly on Windows as well as on Unix-like systems.

The fixture picks a free port and sets Address. It then derives the stub's location from AppDomain.CurrentDomain.BaseDirectory by replacing the literal "tests/VelnoVio.Tests" with "stubs/IxnoTec" and "net48" with "net10.0". On Windows BaseDirectory uses backslashes, so the first Replace matches nothing. The path still points into the test project's output, and dotnet is started against an IxnoTec.dll that probably does not exist there. The CaptureOneHost example derives its working directory the same way, with the same hardcoded forward slash, so it needs the same fix.

I want to build both segments with Path.Combine so the separator matches the platform. Normalizing BaseDirectory to forward slashes is the other option, but then the path handed to dotnet would no longer be native. The "net48" replacement has no separator, so it stays as it is. A test should check that the stub actually starts when the suite runs on Windows, and that Unix behaviour is unchanged.